The cutscene's portrait positions are built as objects named like item slots (LeftSlot1, RightSlot2 and so on). Now that the office scene gets real item slots on the desk, those names are confusing and easy to mix up. The portrait objects should be named as portraits. Their layout and behaviour should stay exactly as they are.

Right now CutsceneObjects builds two PortraitSlot arrays through Slot(canvas, name, x). The left pair is named LeftSlot1 and LeftSlot2 at x -6.5 and -3.5. The right pair is RightSlot1 and RightSlot2 at 6.5 and 3.5. Both arrays go into PortraitManager as leftSlots and rightSlots. The office build now adds item slots called DeskSlot1 and DeskSlot2. After that, "Slot" in an object name no longer says which kind of thing it is. Anything that finds objects by name, or anyone reading the hierarchy, could take a portrait position for an item slot.

I'll rename the four portrait objects to LeftPortrait1/2 and RightPortrait1/2 and touch only the name strings. Positions, array order and the PortraitManager wiring stay as they are. The other option, renaming the desk slots, seems worse, because "slot" is the right word for item slots. Anything that looks up the old names still needs a check: tests, other builders, or scene references. A test should find each renamed object, check its x position, and confirm that leftSlots and rightSlots keep the same order.